In this test class, the path of the diagnostics zip is worked out in two places. One test builds it as a local string by joining Utilityfunctions.tempOutputDirPath and Utilityfunctions.zipFileName. The class also has a static Zip helper further down that does the same join. Having the path defined twice means a later change to how the archive is named could reach one copy and not the other, and the tests would silently check the wrong file. The test should use the one shared definition, placed near the other shared members at the top of the class, and behave exactly as it does today.

The test class opens with a few shared static members: BrokerKey, the LocalLow folder path, and the Value helper that reads a registry value under Registry.CurrentUser. Lower down, just before CommandLine, there is a static expression-bodied Zip property that joins Utilityfunctions.tempOutputDirPath and Utilityfunctions.zipFileName. The diagnostics test does not use it. After StopDiagnostics and Kill, it builds the same string into a local called zip and passes that local to TestSupport.Entries and to each TestSupport.Read call, which check ProcMonLog.pml, DetailedInfo.json and Constants.UserInfoLogFile.

I will drop the local and have every one of those calls use Zip. I will also move the property up beside LocalLow and Value, so all the shared paths are in one place. I prefer this to the other direction, keeping the local and deleting the property, because other tests in the class probably read Zip, and I will check that before I move anything. Zip is a property, not a stored field, so it re-reads the Utilityfunctions values on every access. That matches the local version only if those values do not change between the start of the test and the reads. I think they are fixed by then, but I should confirm that nothing resets them while diagnostics run. Calling Entries once and keeping its result in entries stays as it is.

The assertions should not change at all: the process-start line in the procmon log, the .dmp entry matching the product id, the AcroLog, PDFMakerLogs and IPMLogs entries, the version and email text, and the log and upload-button checks. A passing run with the same results is the proof. I also need to make sure no other reference to the old local remains in that method.